The room item list window fails to build or binds to the wrong class. The unqualified name PurchaseRoomSummaryOccurrenceWindow is ambiguous in its scope. Opening the purchase summary for a selected room must reliably create the summary window from Galtenix.General.Windows.List.

In RoomItemListWindow.OpenPurchaseSummaryOccurrenceWindow I declare and construct PurchaseRoomSummaryOccurrenceWindow by its bare name. That name probably now resolves to more than one type: maybe another namespace in scope declares a class with the same name, or a using pulls one in. So the compiler either reports an ambiguity or picks a type that isn't the list window in Galtenix.General.Windows.List. I fix it by writing the fully qualified name with the global:: prefix, in both the local declaration and the new expression. That pins the type no matter which usings are active. Adding a using alias would also work, but it touches file-level imports that other code relies on. Qualifying at the two use sites keeps the change local.

The same ambiguity hits PurchaseOccurrenceInRoomWindow, so I qualify the type there too. Its oProject argument, like the LogViewWindowItem record argument, now gets an explicit __Usual.op_Implicit, probably because implicit conversion into that constructor no longer resolves. In this file the arguments already go through ToUsual, and Size, Load and Show stay as they are. The check is that the project builds and that choosing a room opens the summary window from Galtenix.General.Windows.List.